In the test scene, the fullscreen option row has no position or hit area, so nothing can bring the pointer over it. A click on it flips the setting without the pointer first coming over the row, which the game's selector needs. The scene should model this, so the fullscreen test covers real behaviour.

Today the scene setup builds the fullscreen row through `OptionRow`, under the music and sfx sliders, and leaves it at its default position with no collider. Its button flips the checkbox through `ToggleFullscreen` and the row's `UIOptionSelectorBase`. The selector probably reacts only after the pointer has entered the row, so the row needs a spot and a hit area. I place it at y -4, below the sliders, and give it a 4 by 1 `BoxCollider2D`. I keep the rest of the wiring as it is, because the click path is not what's missing.

The fullscreen test must now point at the row before it clicks "FullscreenBtn". That pins down that the toggle flips once the pointer has come over the row. Many boots share one process, so pointer state in `core.InputHandler` and `core.configs.Shields` statics could leak between runs. `GameRun` should restore their starting values before each boot.